In the user preference reader, the local that holds each row's component is named `comp`, while its neighbours are `preferenceName` and `preferenceValue`. The short name is harder to read and search for, and it breaks the naming pattern in both the dictionary-building and the list-building methods. Rename it to match, with no change to what either method returns.

Both reading loops pull a row apart into `id`, `customerId`, `userId`, a name, a component and a value, then build a `UserPreferenceValue` and call `ResetIsDirtyFlag`. Every other field is read into a descriptively named local, but the component sits in `comp`. That stands out when reading the `GetDictionary` path, where the null test on this one variable decides which rows are kept. In the list path the same variable simply goes into the constructor. The fix is to rename it to `preferenceComponent` in both places, so the two loops read the same and match the naming of `preferenceName` and `preferenceValue`.

This is a pure rename inside two method bodies. The `IsDBNull` check that maps a database NULL to null stays as it is. So does the `== null` filter in the dictionary method, and so does the unconditional add in the list method. Nothing outside these locals refers to them, so no other file has to change. I must rename every use, including the constructor arguments, or the build fails. The existing tests for both readers should still pass unchanged: null-component rows kept in the dictionary with last-row-wins on duplicate names, and all rows present in the list.